The data layer no longer builds. This rowset code and the code around it use member names that the internal enums and reference classes do not declare. ParameterDirection still has Input/Output-style members, ConnectionMode has connection-state members, and some method and class names no longer match their callers. The names should describe what the values really mean: change phases, where an action goes in a change context, and the reference kinds. The rowset code should then compile against them with no change in behaviour. Until this is fixed, nothing in the data layer can be built or tested.

The rowset code asks for names that nothing declares. AddNewRow builds a RowsetAction with ParameterDirection.Self and runs ExecuteStage with ConnectionMode.WaitForCurrent. Refresh uses Self as well. The child-creation routine expands an item into ToDetails, ToMasters and ToLinks children. None of these are members of the enums as they stand, and those enums carry ADO-style names (Input, Output, Closed, Open) that say nothing about how they are used. The same mismatch shows up in the reference code (GetReferencedRowsetRowNo, DirectReference), in the change context (Enqueue on the current level) and in neighbouring files that refer to ConnectionMode.None. So this is a naming break, not a logic bug.

Rather than adding aliases to match each caller, I'll rename the enum members to what they are. ParameterDirection becomes the action phase: AllPhases is 0, and BeforeChange, Change and AfterChange are 1 to 3. An action is created with AllPhases, and its rowset expands it into one child per phase. The three CreateChild calls keep their order, so their meaning is unchanged. ConnectionMode becomes the placement of an action in a running change context, with Immediate as 0: the mode of a new level and of a thread with no context. AddNewRow then runs its stage with Immediate. That is probably what WaitForCurrent was meant to be, but I should confirm that ExecuteStage treats mode 0 the way the old caller expected. The reference accessor becomes GetReferencedRowIndex, matching the overrides elsewhere. The level method becomes AddChange. The type test in the reference scan checks RowsetReference2, the class RelationBinding now derives from. That name is unclear, but it is what the hierarchy declares.

Every other caller of these names has to move in step. That includes the other rowset kinds that call CreateChild, the UpdateAction built in the commit path, and the CurrentMode getter that falls back when a thread has no context. The numeric values matter. Something may store or compare these enums by number, so I should check for casts or comparisons to literals before relying on the new values.

A test should pin down a few things. AddNewRow should still return the new DataItem. The three phase children should be created in the order BeforeChange, Change, AfterChange. With an active change context, a change notification should be added to the current level rather than raised directly. Committing a row whose referenced row is still being added should end that add first, while -1 means there is none. The reference scan should collect only references of the RowsetReference2 kind.